In the switch that registers SDK client callbacks per wearable type, each case holds locals with numbered, meaningless names such as returnValue, returnValue2 through returnValue7 and typeDevice1 through typeDevice7. The numbers do not follow the order of the cases, and nothing in the names says what the values hold. The AM5 case also gives its local the same name as its class. The wanted outcome is clear, descriptive local names in every case, so the registration code is easy to read and safe to extend, with no change in behaviour.

Each case of the switch on wearableType does the same three things. It creates a device-specific callback object and passes it to TelteTiaDevicesManager.Instance.RegisterClientCallback, which returns an identifier. It builds a string array from AddWearableTypeToList(wearableType). Then it hands both to AddCallbackFilterForDeviceType. The existing comment on the PO3 case says the filter ties the returned callback id to the one device type. So the first value is a callback id and the second is a list of device types. The names returnValue and typeDevice hide that.

The numbering makes it worse. PO3 uses returnValue4 and typeDevice4. BP3L uses plain returnValue with typeDevice1. NT13B uses 2, BG5S uses 3, KN-550BT uses 5, HS2S uses 6 and AM5 uses 7. This is probably why the numbering exists at all. C# puts every case of a switch in one scope unless braces are added, so each local needs a name that is unique across the whole switch. The numbers were the quick way to get that, but they carry no meaning and invite copy-paste mistakes. If someone copies a case and forgets to bump the suffix, the compiler catches the clash. If they bump the wrong one, the compiler catches that too, since a neighbour's local is unassigned in this case.

I want names that describe the value and stay unique without numbers. I can prefix each local with the device role that the case's callback variable already uses, then add CallbackId or DeviceTypes. That gives oximeterCallbackId and oximeterDeviceTypes, tensiometerCallbackId, thermometerCallbackId, glucometerCallbackId, tensiometerBP550BTCallbackId, scaleCallbackId and podometerAM5CallbackId, each with a matching DeviceTypes array.

I could instead wrap each case in braces and reuse short names like callbackId, or pull the three lines into a helper that takes the callback object. The helper would remove the repetition. But it changes structure, and I want this to stay a pure rename that is trivially checkable. The same kind of cleanup is under way in the related tensiometer, scale and connection classes, where telteTiaTensiometer becomes bp3lControl, telteTiaDevice becomes hs2sControl, bindesWearable becomes bindedWearable and userMdel becomes currentUser. Keeping this switch to renames matches that.

The AM5 case needs its own fix. Its local is named telteTiaPodometerAM5Callback, exactly the name of its type. C# allows this, but it reads badly and makes the next line look as if it passes a type. I will rename it podometerAM5Callback, in line with the other cases, and update its use in RegisterClientCallback.

Because this is only a rename of locals, nothing outside the method should change. I still need to check that no new name clashes with another local or field in the enclosing method, since the switch scope is shared. I also need to make sure every later use in each case points to the renamed variable from its own case and not a neighbour's. The build will catch a name that no longer exists, and it will also catch an id passed to the wrong case's filter, since that local is unassigned there. I will still read each case through. No new test is strictly needed. If one exists for this registration path, it should confirm that each wearable type still registers its own callback class and adds a filter for exactly that type.